Filtering on an integer key field ignores the clause's operator and always matches by equality, so asking for records whose key is not a given value returns only that key. "<>" should exclude the key. Operators that can't be expressed should not silently become equality.

Today CreateIdKeyExpression builds a lambda comparing the key's Value member against ops.LowerItem.Value with Expression.Equal, never looking at ops.OP. So a "<>" clause turns into an equality test and yields the opposite set. The fix is to branch on OP: "<>" produces Expression.NotEqual over the same property and constant, and "=" keeps the current Equal. For any other operator I return null rather than guess. The doc comment will say the clause is then skipped by its parent, but I still need to confirm how callers treat a null expression. Ordering and range operators could be mapped, but the method only reads the lower item, so I'm limiting it to the two operators I'm sure of and documenting both that and the null.

A test should build an MxInt32KeyClause with "<>" and key 5, get the predicate through ExpressionFilter for a small type with a FolderKey Key, and check that id 5 gives false and id 6 gives true.